Minerals earned outside the ship house can be lost when an upgrade is later confirmed, because the temporary count used for upgrades can lag behind the real mineral count. Whenever no upgrade is pending, the temporary count should always match the real count.

Today TempMineralCount is only brought in line with MineralCount inside TempUserMineral, the first time an upgrade starts. Until then it keeps whatever value it last had. CheckUseMineral works around this by picking MineralCount or TempMineralCount depending on m_UpgradePending. Any other path that reads or commits TempMineralCount can still see a stale number, though. The confirm step probably does this. When that happens, minerals gained since the last ship-house session can be overwritten. I still need to check the confirm and cancel paths to be sure exactly where this bites.

I will fix this at the source. GetUserResource will set TempMineralCount to MineralCount whenever no upgrade is pending. Every caller then sees a current value, so CheckUseMineral can always compare against TempMineralCount, and TempUserMineral only needs to set the pending flag and subtract the cost. While an upgrade is pending, the temporary count stays as it is, so repeated upgrade clicks keep adding up. A test should change MineralCount outside the ship house, then upgrade. It should check that TempMineralCount equals the new count minus the cost, and that CheckUseMineral uses that same value.